The need-coin popup, like the other UI screens, looks up its title, description and button labels through old message keys. The string table is being reorganized under one consistent naming scheme. This popup should show the same texts through the new shared keys, so it keeps working once the old keys are retired.

Today the need-coin frame's enable handler raises Information.common_ui_count and fills its title, description and two button labels from MESSAGE_TITLE_INFORMATION, NEED_COIN_MESSAGE, NEED_COIN_BUTTON_0 and NEED_COIN_BUTTON_1. The message enum is being reorganized across the UI. The confirm dialog, message frame, mail and unregister popups are all moving to APP_TITLE and UI_COMMON_* keys. If this frame keeps the old names, it will probably fail to build or show missing text once those entries are gone.

So I'm pointing the title at APP_TITLE and the description at UI_COMMON_NEED_MORE_COIN. The first button is the affirmative one, so it gets UI_COMMON_OK, and the second gets UI_COMMON_CANCEL. That keeps the same slot order and matches the unregister frame, which also pairs OK with Cancel. Nothing else in the frame changes, including the counter increment. A check should confirm that the four new keys exist in every language table and that no reference to the old names remains anywhere in the project.